The test helper that spawns projectile objects takes a rotation argument, but every call passes zero, so the parameter only adds noise. Simplify the helper so tests state only the spawn depth. Test behaviour should stay exactly the same.

The Shot helper in JobTests builds a small trigger-collider object at a given z, scales it to 0.2, sets its Y euler angle from a turn argument, and attaches a Projectile. Every call I can find in this file passes 0 for turn: the ten shots placed at -3.1 minus i and the stray shot at z 3. Setting eulerAngles to (0, 0, 0) on a freshly made object should match its default orientation, assuming Make leaves rotation untouched, which I should confirm. So the parameter carries no information and the rotation assignment can probably go too.

I'll drop the turn parameter and the rotation line rather than keep an optional default. A default would still imply that rotation matters to these tests, and no test uses it. Both call sites then pass only z. Nothing outside the test class should depend on this private static helper. The existing assertions, such as shots[0] being destroyed after the GrabLeft steps, must still pass unchanged. That does not confirm the orientation never affected the outcome, since every shot already used a turn of 0.